When a page is loaded anew, a new MainLayout is created and subscribes to the LogOnViewModel's events, which live for the whole app. The layout it replaces stays subscribed. Each reload therefore adds another listener, and old, discarded layouts keep reacting to sign-in dialog visibility and subscription changes and keep being held in memory. Only the layout currently in use should respond to these view model events. Once a layout is discarded, it should stop listening and should no longer be kept alive by the view model.

In OnInitialized, MainLayout reads LogOnViewModel.IsVisible and then hooks three events: OnLogOnDialogVisibilityChanged, OnMFADialogVisibilityChanged and OnSubscriptionChanged. Each is hooked with an inline async lambda that calls UpdateSignInPageState or UpdateSubscriptionState. Nothing ever unhooks them. A lambda held by no field cannot be removed with -=, so even with a teardown hook there would be nothing to detach. The view model probably outlives any single layout, so every layout instance gets rooted through those delegates and keeps running its update methods after it is gone.

To fix this, I'm turning the lambdas into named private methods. SignInPageStateChanged(bool) serves both dialog-visibility events, because they share a signature and a target. SubscriptionStateChanged() serves the subscription event. I then make MainLayout implement IDisposable, and its Dispose removes the same three handlers. Blazor calls Dispose on components that implement IDisposable when they leave the render tree, so this is the natural place. Another option is to store each lambda in a field, but named methods read more cleanly and give the same delegate equality. The handlers have to be async void because the events expect void-returning delegates. That matches what the lambdas already did, so exception behaviour is unchanged.

One edge case: subscribing the same method to both dialog events means Dispose must remove it from each event separately, and it does. Dispose assumes LogOnViewModel is still non-null at teardown, which is probably true for an injected service, but I should check that. A test should render the layout, dispose it, raise each of the three events, and confirm the old instance does no update. It should also confirm that after a reload, a new instance reacts exactly once per event.